The local store keeps payment transactions, but they cannot be read or written through a LINQ to SQL DataContext the way other stored data is accessed. Stored payment transactions, including the compressed receipt bytes, should load and save correctly there.

PaymentTransactionEntityItem carries only the data-annotation attributes, Table("PaymentTransactions") and Key, plus JsonProperty for serialization. A System.Data.Linq DataContext ignores these. It needs its own Table and Column mapping before GetTable works on the type, so right now the class cannot be used from LINQ to SQL. I am adding the LINQ to SQL Table with Name "PaymentTransactions", so both mappings point at the same table. Id becomes the primary key with IsDbGenerated, matching the existing Key. OrderId, TransactionInfo and ReceiptByte become plain columns. I use fully qualified attribute names because the short name Table would clash with the data-annotation Table already in use. The existing attributes stay, so the other mapping and the JSON shape are unchanged.

The receipt text property stays unmapped. The class comment says receipt text is kept only in compressed form, so that property probably works on top of ReceiptByte, and mapping it would mean a column that does not exist. CachedOperationEntityItem needs the same mapping. The old-store reader should also materialize its query with ToList before its finally block closes the connection. A test should round-trip a row through a DataContext, check that Id is assigned by the database and that ReceiptByte comes back intact.